The static field in GSConfig that holds the component reference from Awake is named `obj`. That name says nothing about what the field holds, and the class summary has to explain it. Give it a clear singleton-style name so the facade reads naturally and the doc comment no longer needs to explain it.

GSConfig is a MonoBehaviour. Its Awake assigns `this` to a private static field called `obj` and then subscribes to the PlayGameServices authentication success and failure events. The summary comment reads "Awake stores the instance in obj", which means the comment is doing the work a good field name should do. I am renaming the field to `instance`, the usual name for a self-reference in a Unity singleton, and trimming the comment to say only that Awake stores the instance. I am not adding a public accessor or a lazy getter. This is a rename only, and behavior stays the same: Awake still overwrites the field each time it runs.

The field is private static, so any uses of it sit inside this class. I still need to check the rest of GSConfig and change every reference to `obj`, including static methods that probably go through it. Otherwise the build breaks. Nothing outside the class can see the field, so no other files need to change. A compile is enough to confirm the rename.